The inputs feature has two problems with fault-status handling. When the feature is built, its monitor list first gets null entries for the fault-status words and only fills them in on a later rebuild. Also, every change to either fault-status word starts its own update thread, and these threads can overlap, so the fault flags on the analog inputs may end up inconsistent. The list should be correct from the first rebuild, and updates should not overlap.

Right now the constructor calls updateList before it looks up _fausts0Parameter and _fausts1Parameter from the device parameter list. The comment there admits the problem. The first rebuild sees those fields as null and puts null entries into the monitor list, and only a later rebuild replaces them. The fix is to do the lookups and hook up the change handlers first, then call updateList, so the first rebuild already has the real parameters. updateFaultStates still runs once afterwards to set the initial flags. I will also rewrite the comment so it describes the new order.

The concurrency problem is in updateFaultStatesInBackground. It starts a new Thread for every change of either word, and updateFaultStates takes no lock. Two runs can therefore interleave while they write IsCurrentTooLowDetected, IsCircuitFailureDetected and the other flags. I could make updateFaultStatesInBackground run on one worker or a queue instead. The smaller change is to put the whole body of updateFaultStates under a lock on Items.SyncRoot. That also serialises the synchronous call from the constructor. Items.SyncRoot is probably the same object updateList locks when it rebuilds, so flag writes would not overlap a list rebuild either, but I still need to check that. I also need to make sure nothing that runs while the lock is held calls back into updateList from another thread and waits on it, because that could deadlock.

Tests should check two things. After construction, the monitor list has no null entries when both fausts parameters exist. When two fault-word changes arrive close together, the flags end up matching the final bit values.